Filtering the attendee list by print count status with "not equal" to the reprinted status (value "100") does not reliably return everyone who is not a reprint. Attendees printed once, printed zero times, or whose print count was never set should all appear, and only those printed more than once should be excluded. Staff use this filter to find badges that still need a first print.

The condition engine behind GetAttendeesByConditionAsync turns each AttendeeFieldCondition into a query predicate, and PrintCountStatus is a derived status rather than a stored column. Its status code then has to be mapped onto PrintCount. I read "100" as "printed more than once", so a negation has to keep PrintCount values of null, 0 and 1. My guess is that the negated form is built as a plain comparison on PrintCount. That drops rows where PrintCount is null, because a comparison against null is never true, and it may also mishandle the boundary at one print. I want the negation to be the true complement of the positive status: no one counted twice, and no one lost because their count is null.

Before fixing the mapping, I'll add a repository-level test that pins the behaviour. It saves four attendees in one bvent with PrintCount null, 0, 1 and 2, applies a single AND group holding the NotEq "100" condition, and asserts that exactly the first three AttendeeIds come back. The null case is the important edge, and 1 against 2 is the boundary. The other print count statuses probably deserve the same check later.